The HidHide whitelist that input hiding wants is built by the same expression in two places inside InputService: PadForge's own path plus the user's listed programs. If one copy is changed and the other is not, the applied list and the tracked `_allowed` set drift apart. That could leave stale entries behind, or revoke programs that should stay. Keep both places in agreement, with no change to behaviour.

ApplyDeviceHiding builds `allow` by taking `HidHideWhitelistPaths`, prepending `Environment.ProcessPath` and filtering with `OfType<string>()`, which drops the null process path. It then computes `revoke` as whatever in `_allowed` is not in `allow`, compared case-insensitively. Further down, the code that records what we cloaked and allowed before calling ApplyDeviceHiding rebuilds the same expression by hand and unions it into `_allowed` when `EnableInputHiding` is on. The two copies must match. If they differ, `revoke` would name paths we never meant to give up, or `_allowed` would miss paths we did add. Then turning hiding off would not clean them off HidHide's whitelist.

I'll move the expression into a single private helper that returns the lazy enumerable. ApplyDeviceHiding materialises it with `ToList()` because it needs `Count`. The union call can take the enumerable as it is. A field would be the wrong choice, since the settings list and the process path have to be read on each call. Behaviour stays the same, including skipping a null process path and leaving `allow` empty when hiding is off. A test should check two things. With hiding on, `_allowed` and the list passed to `EditWhitelist` both contain the process path and each configured path. After hiding is turned off, those same paths are revoked.